The method that parses a DeepL application scheme URL for the PCKE code uses an unclear variable name, `parts2`, for the split query section. Readers must work out what it holds. The name should say what the value is, and behaviour must not change.

The method splits the incoming message into `parts`. It then splits `parts[1]` on '=' into a variable called `parts2`. If that gives exactly two pieces, the first equals `codePartName`, and the second is not null or whitespace, the method passes the second piece to `deepLSchemePckeCodeFactory`. Otherwise it logs and returns `deepLSchemeUrlInvalidFactory()`. The name `parts2` says only that it is a second split. It says nothing about the content, which is the query's key/value pair, and it reads too much like `parts`.

I'll rename it to `queryParts` in the declaration, the condition and the factory call. That is all that changes. The split character, the length check, the key comparison, the whitespace check and the log messages stay exactly as they are, so edge cases such as extra '=' signs or an empty value behave as before. Existing tests for valid and invalid code URLs should keep passing unchanged. No other file refers to this local variable.